The generated QuickBooks script template declares the entityname, urlentity and queryobject inputs with rsb:input elements that are never closed. The neighbouring inputs such as page and sort are self-closing. The open tags can make the template malformed or cause it to be parsed wrongly. Every input declaration in the template should be well-formed.

The builder writes the template's parameter block one line at a time through builder.cV. Most rsb:input lines end with a self-closing "/>", for example page, sort and pushonaggregate. The three lines for entityname, urlentity and queryobject stop right after the desc text, or after required=true for entityname, and never close the element. Whatever reads this template probably sees those three inputs as opening tags that swallow the lines after them. That would explain broken parsing or inputs going missing. The fix is to append " />" to each of the three strings, the same way page and sort are written. I keep the attributes and descriptions exactly as they are and touch nothing else in the block.

CompanyParameterXml, QueryParameterXml and ConnectionParameterXml are inserted just before these lines. I should look at them to confirm their inputs are closed too. pushonaggregate has no space before "/>", and I leave that alone because it is still valid. A test should generate the template and check that it parses as well-formed markup. It should also check that entityname, urlentity and queryobject each come out as their own input, with entityname still marked as required.